The question-type validators still use the old variable-type and message-code names, such as CLOSE_ENDED, OUT_OF_RANGE_OPTION_ANSWER and BOUNDS_EXCEEDED. They need to use the current Evsano enums so they compile against the updated API and report errors with the codes the rest of the engine expects.

This validator branches on _variable.VariableType. When that is CLOSE_ENDED it checks each mention with ValidateChoice and adds OUT_OF_RANGE_OPTION_ANSWER on failure. Otherwise it checks each mention with ValidateBounds and adds BOUNDS_EXCEEDED. The enums behind those names have changed. The variable now exposes VariableTypeEnum with a Discrete member, and MessageCodeType has InvalidAnswer and OutOfBounds. So I map the branch to VariableTypeEnum == VariableType.Discrete and the two codes to InvalidAnswer and OutOfBounds. Inventing local aliases would only hide the mismatch.

The logic must stay the same: one error per failed check, the same branching, and the same helpers run on every mention. Sibling validators need the same renames. That includes the open-end choice check, now against OpenEndType.None, and the grid validators comparing against QuestionTypes.ForeachGrid. A test should pin down that a discrete variable with an unlisted choice yields exactly one InvalidAnswer, and that a non-discrete out-of-range value yields one OutOfBounds.